The example runner builds its operation context from environment variables, but it never loads the per-menu access settings and never says whether the school has ASE. Any method that checks menu permissions therefore fails for lack of permissions, unless the user is an Inovar user, and any code that depends on ASE cannot get a real answer. There is also no easy way to fill a fresh database with sample data. The runner should give methods a complete context and should accept `--dados <script.sql>` to load a SQL script, so examples can run against realistic data.

Today `Main` requires its first argument to contain a dot. It then resolves `Classe.Metodo` and passes in a `ContextoOperacao` built by `Contexto()`. That context fills `IdEscola`, `Ano`, the user fields, `LogIP` and `Perfis`, but leaves `Acessos` and `VerificarTemAse` unset. With no `Acessos`, `PermissoesMenuVoz.Verificar` returns `SemPermissoesLidas` for a non-Inovar user, so almost every permission check an example hits is refused. `TemAse` has nothing to ask. The database layer opens the SQLite file named by `CONTABILIDADE_BD` and creates the schema when the file is new, but the runner offers no way to put rows into it.

I fill `Acessos` from `ConfiguracaoAcessosVoz.Obter()`, which probably reads the `configuracaodeAcesso` and `Perfis` tables. For ASE I add a small query, `EscolaTemAse`, that reads `TemAse` from `Escola` for the school id. I wrap it in `VerificacaoTemAse` with a five-minute interval and give its `Obter` to the context, rather than setting a plain boolean once. That wrapper keeps a positive answer and re-checks a negative one only after the interval, so a school that gains ASE is picked up without a query on every access. I parse the school id once and reuse it for both the query and `IdEscola`. A school with no row makes `ExecuteScalar` return null, which I count as no ASE.

For loading data, I accept `--dados` as the first argument and run the file named in the second argument as one command on `DB.Ligacao()`, then exit with 0. The usage check has to let `--dados` through even though it has no dot. Because `&&` binds tighter than `||`, the condition stays "no arguments, or a first argument that has no dot and is not `--dados`". I also update the header comment to describe the new mode.

The tests should load `exemplo/dados.sql` into a throwaway database chosen through `CONTABILIDADE_BD`. They should pin three things: the profile order read back from the access settings, real allow and deny decisions per profile and action, and the ASE caching behaviour. For caching, a negative answer stays cached until the interval passes, and a positive answer is kept even after the source turns false, with the underlying check counted.